When the server drops the current controller client while a request is being sent, the send fails on a closed socket. That error is only logged, so the client session keeps running as if it were alive. A send on a closed socket should end the session, the same way an I/O failure already does.

Right now the send method rethrows only IOException. Every other exception goes to the generic catch, which logs "Ошибка отправки запроса контроллеру" and returns. When DisconnectCurrentClient closes the socket or stream while a send is under way, the write probably throws ObjectDisposedException instead of IOException. The generic catch swallows it, so HandleClient never finds out the connection is gone. I want that case handled like IOException.

I'll use one catch with an exception filter that matches IOException or ObjectDisposedException and rethrows, and leave the logging catch for everything else. Two separate rethrowing catch blocks would work too, but the filter keeps it to one place and makes the intent clear. I still need to check that HandleClient's handler treats ObjectDisposedException as end-of-session and doesn't just log it and loop. A test should dispose the client mid-send and assert that the exception reaches the caller. A second test should check that any other exception type is still only logged.